Callers can't reach the WXGA-to-WVGA size conversion or the PNG/BMP-to-bitmap decoding as extension methods. They have to go through the static helpers, and for decoding they must pre-initialise ref width/height variables. I want both usable fluently on Size and byte[] values, matching the other helpers being made extension-style.

Today, scaling a WXGA size means calling ScreenHelper.WxgaToWvga(size). Decoding image bytes means calling MediaManipulationHelper.ToBitmapBytes(bytes, ref width, ref height), which forces callers to declare and initialise width and height before they learn the decoded size. Other helpers in the project, such as Cut, WithinGeoBounds and GetAdjustedViewPixelBounds, are being turned into extension methods, so these two should read the same way. I'll add thin extension wrappers in this extensions class rather than changing the helpers' signatures. That keeps existing callers of the ref form working. The decoding wrapper takes out parameters, zeroes them, and passes them by ref to the helper.

An edge case: if the helper leaves width or height untouched (for example on unrecognised input), the caller sees 0, not garbage. I still need to check how the helper handles that. Tests should confirm both wrappers give the same size and bytes as the static helpers on a sample PNG and BMP, and that the out sizes match the image.